The player's app tests leave traces behind. Tests that change settings in the settings window save them to the program's real settings file and never put them back, so a test run alters the developer's own configuration and can affect later tests. Moving the working directory is handled separately in each test file, and each file also keeps its own copy of the "find a control / answer a modal dialog" helpers. Each app test should start from, and leave behind, the settings it found and a clean working directory. The shared test plumbing should live in one place.

Right now this test file declares a static App class that holds everything the settings-window tests need. Start shows a new SettingsForm. Restart reaches by reflection into the program's internal Properties.Settings.Default, reloads it and starts again. Find locates a control by name. Click presses a button while a 50 ms timer closes any modal dialog and collects message-box texts. InTemporaryFolder swaps Environment.CurrentDirectory for a fresh temp folder and deletes it afterwards. PlayerAppTests is a plain class that calls these helpers.

The trouble is that a test such as ChangedSettingsComeBackAtTheNextStart has to save the settings so that Restart can read them back. Nothing ever restores the values. After a run, the user-scoped settings file holds whatever the test last typed, and later tests or the developer's own runs start from that state. The other keyboard and text-entry test files also carry their own whenShown timers, dialogFailure fields and Find copies. They duplicate the same idea with small differences.

I am moving App into a shared test-support file next to Gui. It gains a public Settings property that wraps the reflection lookup, so Restart becomes just Settings.Reload() followed by Start. It also gets a shared WhenShown and DialogFailure, so the other files can drop their private versions. PlayerAppTests then derives from TempDirectoryTest. When the instance is built, it captures every SettingsProperty's current value into a dictionary. Dispose writes those values back, calls Save, and then lets the base class clean up. xUnit makes a new instance per test, so every test gets its own snapshot and restore, even when it fails partway through. That beats resetting values inside each test, which a failing assert would skip. It also beats calling Settings.Reset, which would wipe the developer's real values instead of restoring them.

For the temp directory, the using block around InTemporaryFolder becomes a call to RunIn() from the base class. The disposal order matters here. Settings must be restored and saved before base.Dispose runs, so the settings write happens while the test's environment is still intact. The user settings file is probably not under the working directory, but keeping that order costs nothing. I also need to check that PlayerAppTests ends up in the same "Current directory" collection that KeyboardTypesTests uses. Otherwise the two classes could change the process-wide current directory in parallel. If TempDirectoryTest does not bring that attribute with it, I add it.

An edge case is the snapshot taking values that an earlier, unrestored run already polluted. It simply preserves whatever was there, which is the wanted contract. Settings that were never loaded are read through the indexer, which loads them, so the dictionary is complete. The keyboard and text-entry test files need to switch to App.WhenShown, App.DialogFailure and App.Find. Their own click still rethrows the dialog failure.

The existing tests are the check. ChangedSettingsComeBackAtTheNextStart must still see its values after Restart. A follow-up assertion, or simply running the suite twice, should show that the values read at the start of the next test match those found before. The run test must still report the expected message text and export its files into the temp directory, not the build output.